Several properties on the trade order model (Asset, NumberOfShares, EstimatedCost, MarketValue, GoodUntilEnum, IsJalvitorElite, UpdateTime, LastPrice) can be set but never read back. Values deserialized or assigned into the model cannot reach bindings, views or other code that needs them. These properties need to be readable again so the order data actually shows up and can be used.

Today every property on this model is write-only: each has only a setter that stores into a private field such as asset, _numbersFShares or lastPrice. Nothing outside the class can get the value back. Data binding and JSON serialization both go through public getters, so these fields are invisible to views and serializers. Related models, such as the position and the managed-portfolio types, and the invest view model have the same shape and need the same kind of fix. Probably the cause is one systematic pass that stripped getters.

I am restoring an expression-bodied getter that returns the existing backing field on the properties that consumers read: Asset, NumberOfShares, EstimatedCost, MarketValue, GoodUntilEnum, IsJalvitorElite, UpdateTime and LastPrice. I keep the fields and setters as they are and do not turn these into auto-properties, so behaviour stays identical and other code that uses the fields keeps working. IsBuyStock, FillTypeEnum, OrderReference and Volume stay setter-only for now. Whether anything reads them still needs a look. The documented semantics stay unchanged: GoodUntilEnum stays nullable, so null still means nothing chosen, and NumberOfShares is still an int. A test should set each restored property and assert that the getter returns the same value, including null for GoodUntilEnum, and should serialize the model to confirm these members appear.